Several comments in the title and unit lookups for the Algrithm enum name values that don't exist in the enum, such as XiongMei, PM, Lnln_R_R, Lnln_R_R2, AOD_Aerosol, Delta, Nb and Boundarylayer. Anyone reading them can't tell which cases are meant. The comments should refer to the actual enum members, so they explain the real mappings without the reader having to guess.

The switch statements map Algrithm members to titles and units. Their comments describe those mappings with names that don't match any case label. One says XiongMei goes to the PM2.5 title and PM to PM10, but the cases are Algrithm.PM2dot5 and Algrithm.PM10. Another says Lnln_R_R and Lnln_R_R2 share a title. LnPr2 sits next to it, and its partner is probably LnPr2Reverse, which I still need to confirm in the enum. The GetUnitByAlgrithm summary gives AOD_Aerosol and Delta as its dimensionless examples. I'll check that AerosolOpdeth and DepolariztionRatio exist in the enum and fall into the empty-string branch. The note on shared units names Nb and Boundarylayer, where the case labels are Bottomnb and PBL, both returning "M".

I'll keep the enum's existing spellings, such as Algrithm, Opdeth and Depolariztion, rather than correcting them in comments. That way a search for the member name finds the comment. Renaming the enum itself would be a wider breaking change and isn't what's needed here. No behaviour changes, so no test is required, and the build just has to keep passing. Other files may have the same stale names in their comments and are worth a quick search.